Our survey views, such as the quota conditions editor, need drop-down lists built from enums. These lists must show each member's translated label, or its name if it has no translation, and they must post the member's number. The views call `EnumDropDownListCustomFor`, either to leave out a `None` member or to leave out listed values, and `EnumDropDownListCustom` with a field name and a preselected member. None of these helpers exist in A4Survey.Helpers yet, so the views cannot build. The helpers must also write values the same way the built-in enum drop-downs do, so that posted forms bind back to the enum.

The helper class holds only the JavaScript enum-list renderers such as `RenderJavascriptEnumList` and their private `Script` and `Value` helpers. It has nothing that writes a select element. The quota editor template calls `Html.EnumDropDownListCustom<QuotaOperatorType>("OperatorsDropDownList", QuotaOperatorType.EqualTo, ...)` with a class and a `data_name` attribute. Other views probably use the strongly typed form against model properties. I will add three extension methods: a `For` form with an `exclude_none` flag, a `For` form that takes an `IEnumerable<TEnum>` of values to drop, and a name-based form that takes the selected member.

I will not hand-write the markup. All three forms will delegate to MVC's own `DropDownListFor` and `DropDownList`, so names, ids, validation attributes and model-state handling behave as they do everywhere else. The only custom part is one shared `Options` builder. It walks `Enum.GetNames` and drops a member named exactly "None" when asked, then drops any excluded values. Excluded values are compared boxed through a `HashSet<object>`, which works because boxed enum values of the same type compare equal. For each remaining member it labels the item with `TypeTranslator.TranslateEnum(value)`, falling back to `ToString()`, and sets the value to `Convert.ToInt64(value)` as a string, so the number is posted rather than the name. A second small helper accepts either an attribute dictionary or an anonymous object, so `data_name` becomes `data-name`.

There are several edge cases. `TEnum` on the `For` forms may be a nullable enum, so I unwrap it with `Nullable.GetUnderlyingType` before reading names. A type that is not an enum will make `Enum.GetNames` throw, which is acceptable. The name-based form constrains `TEnum` to `struct` and sets `Selected` by `Equals` against the passed member. The `For` forms pass no selection and rely on `DropDownListFor` to mark the current model value. Whether MVC matches an enum model value to our numeric item values still needs a check against the MVC version in use. Probably it does, but it is worth confirming. A null exclusion list is treated as empty.

The quota editor template also needs its call to pass `QuotaOperatorType.Equals`. I should confirm that this member exists on the enum. Its stale `using` lines can be trimmed at the same time. A test should pin down these behaviours: items carry numeric values and translated-or-name text, `None` is dropped only when the flag is set, listed values are left out, the name-based form marks the given member as selected, and `data_name` renders as `data-name`.